Once the new client and REST types arrive, the bare name WorkspaceDTO in this working-copy code no longer reliably means the REST workspace DTO that ScmClient.GetWorkspace returns. The file should build and keep binding to that exact type, with workspace lookups behaving as they do now.

Two methods fetch a workspace with ScmClient.DefaultInstance.GetWorkspace. One passes the repository; the other passes projectArea.Parent for a stream. Both store the result in a local typed by the simple name WorkspaceDTO and return null when it is null. With the new types landing in the client and scm namespaces, that simple name probably resolves to more than one type here. That either breaks the build with an ambiguity or leaves the binding fragile. The variable has to be the type GetWorkspace returns, com.ibm.team.scm.rest.dto.WorkspaceDTO.

I could add a using alias at the top of the file. But that alters how every WorkspaceDTO in the file resolves and could hide a place that should mean something else. Writing the full name at these two declarations is local and explicit, so I prefer it. The rest of the file still needs a look for other unqualified uses. The null handling and progress work stay as they are. A test should confirm the project compiles and that a missing workspace or stream still yields null rather than an empty working copy.